The UI form code is hard to read because many locals and parameters have meaningless names. There are `a` and `b` for the two version strings, `interface1` and `interface2` for the directory checks, `number` for the theme index, `con` for a tab control, and `themeRaidoBtn`, which is misspelled. Anyone tracing theme loading or the AddOns path lookup has to work out from context what each name holds. Give these names that say what they contain, and do the same in the other UI classes with similar names. Nothing that users see or configure should behave differently.

The form code works, but its names say nothing about what they hold. In `Tester`, `a` and `b` hold the assembly version string and the file version string that go to `ALog.D`. In the method that finds the AddOns folder, `interface1` and `interface2` record whether `baseWowPath + "\\Interface"` and `baseWowPath + "\\interface"` exist. They decide whether the path gets created and which casing becomes `ret`. In the theme code, `number` appears in `ChangeTheme`, `LoadTheme`, `InitMetroThemeTabControl` and the form's own init code. It always holds the same thing, the `theme_number` value, which `ChangeTheme` writes to `XmlConfig` and the other three read from it. `con` is a `MetroTabControl`, and `themeRaidoBtn` is the name of the theme button passed in.

The fix is renaming only. The version strings become `assemblyVersion` and `fileVersion`. The directory flags become `upperInterfaceExists` and `lowerInterfaceExists`, so the ternary that picks the casing reads as what it does. Every `number` that holds the theme index becomes `themeNumber`. Using the same name in all four places makes it clear that they are the same stored setting. `con` becomes `tabControl`. `themeRaidoBtn` becomes `themeBtnName`, because the method reads only the name: it takes `Substring(5, 1)` and parses it.

I am not adding a helper to read `theme_number`, even though it is read in three places. I am not restructuring the switches or the array lookups either. The goal is readability with no change in behaviour. Pulling the read into a helper would change how often the config is hit and when, and that would need separate review. The existing comments already explain the index assumptions, so I leave them untouched. Every expression keeps its operands and order, and only the identifiers change.

The same pass covers the neighbouring UI classes. In `ShowPictureCallback`, the constructor's `p` becomes `picture` and the colour-matrix `array` becomes `matrixRows`. `minWords` becomes `localTips`, since it is the list of tips handed to `TimerChangeLabelHelper`. `rom` becomes `random`. In `OnAsyncCallback`, `main` becomes `mainThread`, and in `OnAppStarted`, `index` becomes `startTabIndex`. The timer lambda gets `(sender, e)` in place of `(a, b)`. In `AboutMeShower`, the misspelled field `mMainFrom` becomes `mMainForm`, and its parameter `main` becomes `mainForm`.

Renaming a private field or a local is safe within its own class. Public method parameters are different. `ChangeTheme`, `InitMetroThemeTabControl`, `OnAsyncCallback`, `OnAppStarted` and the constructors are public. Any caller that passes a named argument such as `con:`, `themeRaidoBtn:` or `main:` would stop compiling, so I still need to search the project for those. Positional calls are unaffected. For `OnAsyncCallback` and `OnAppStarted`, I should check the interface they implement. The parameter names there do not have to match, but matching them keeps it consistent. The `mMainFrom` field must have no other references. A designer or partial file might touch it, so I should confirm that before renaming.

Since nothing changes at runtime, the main check is that the solution builds cleanly. After that, a quick manual pass should confirm behaviour is identical. Selecting a theme button should still write the digit parsed from the button's name to `theme_number`. Restarting should apply the matching colour, tab style and background. The AddOns lookup should still prefer `Interface` when both casings exist and create `Interface\AddOns` when neither does. The version log lines should print the same text.